The codebase still uses the old Telvovo product name in namespaces, types such as TelvovoSeason, and members such as TelvovoUser. It should use Yummy everywhere so the code matches the product's current name and references across projects stay consistent.

In this file, PickerStatsSeason lives in the Telvovo.Picking.Crunch namespace. Its Create factory takes a fully qualified Telvovo.Types.TelvovoSeason and takes the record's Season from the start date's year. The rename is project-wide. The Types namespace and the season type are becoming Yummy.Types.YummySeason, so this file has to follow. Otherwise its namespace diverges from sibling files in the Crunch folder, such as PickSessionCruncher, and the qualified parameter type no longer resolves. I keep the fully qualified form and do not add a using. That keeps the edit a mechanical name swap, and the body and the JSON attributes stay as they are.

Other files need the same treatment: the ISeasonQuery and ICachedSeasonQuery signatures, IFinancialQuery, SeasonNavigatorViewModel, and the app.TelvovoUser member in the performance page view model. The ZensaRix namespaces stay as they are. Behaviour is unchanged, so the real test is that the whole solution builds. Serialized data is probably unaffected because the record's property names stay the same, but that is worth checking if anything persists type names.